Choosing the Random badge while no normal badge has been bought breaks the character. It should wear the Random badge's own look in that case, and still pick one of the bought badges once any is owned. Anyone who picks Random early hits this.

Today CharacterBadge, on a RANDOM badge, gathers the purchased NORMAL badges with Array.FindAll and indexes that array at Random.Range(0, Length). When nothing is bought, the array is empty. Range(0, 0) returns 0, so the index is out of range and attaching the badge throws. I could grant a default badge, or make the badge menu refuse Random until one is bought. The simpler fix is to guard the pick: only replace info when the array is non-empty. Otherwise info stays the RANDOM entry and its own prefab is used through the existing prefab check. That assumes the Random entry has a prefab, which I still need to confirm.

The test belongs in BadgeTests. It gives coins, taps through the badge select until "Random" is shown, accepts it, and asserts the worn badge is "Random" with none bought. It then marks badge.Star bought, reboots with kept progress, and expects "Star", since that is the only candidate.